Wishing for an item by its full name as the game itself writes it, such as "potion of healing", "2 blessed potions of healing" or "holy water", fails with "Never heard of". Such names should be recognized. The README's own example should work, and players will naturally type what they see in their inventory.

Today ItemTypesNamed matches a wish only against the bare identifiedName, its singular or plural form, or the appearance name. A potion of healing has the identified name "healing", so "potion of healing" and "potions of healing" never match anything. The name with the category in front is produced by ItemType.Label, so I compare the wish against Label with the category included, in both the singular and the plural forms. I prefer this to writing a second parser that strips off "potion of" by hand, because it keeps the wish text consistent with what the game prints. Label probably also produces "holy water" for a blessed water, but I still need to check how the blessed state comes through into the wished item. Count and BUC prefixes like "2 blessed" are presumably stripped before the lookup, and the comment on ItemTypesNamed needs updating to mention the category form.

The test wishes for "potion of healing", then "2 blessed potions of healing", then makes a wish of the player's own for "holy water" near the knight. It asserts that "Never heard of" never appears in the output. It also asserts that the inventory holds three healing potions in total, and that a blessed water lies near the player.